The platform-building routine in `UnstablePlatformSegment` is hard to read and easy to break. Its locals have short or misleading names: one called like a maximum holds the minimum platform length, the two time locals are swapped (a comment has to warn about it), and the water's midpoint sits in a local named `transform`. Anyone tuning gaps, lengths or timings by level can easily feed the wrong bound. The names should say what each value is. Generated levels must stay exactly the same for a given seed, level, chunk and segment.

The method works out a few ranges before it lays out platforms. The minimum platform count starts at `maxPlatforms - 2 + currentLevel` and is capped at `maxPlatforms`. Length bounds come from `maxPlatformLength` and `minPlatformLength`. Gap bounds come from `maxPlatformGap` and `minPlatformGap`, lowered by `currentLevel * 0.05` clamped to 0.5, and the range narrows by 0.1 from each side when `chunkIndex < 3`. Time bounds come from `maxPlatformTime` and `minPlatformTime`, bumped for the first segment and for early chunks. Each active platform then draws a gap, height, length and time. At the end the segment width and half-width go to `water.Set`.

The logic is fine. The names are not. `p` is the lower bound of the platform count. `pl` holds the maximum length, while `maxL` holds the minimum. `go` and `go1` give no hint which gap bound is which. `miTi` holds the maximum time and `maTi` the minimum, which is why a comment calls them swapped. A reader checking a call like `Range(maxL, pl)` sees a max passed as a lower bound and either "fixes" it, breaking generation, or has to trace the assignments. There is also a local named `transform`. In a component class it hides the inherited `transform` for the rest of the method. `end.transform` and `begin.transform` are still fine because they are reached through other objects, but it is a trap.

I will rename each local after its meaning: `minPlatforms`, `maxLength`/`minLength`, `maxGap`/`minGap`, `maxTime`/`minTime`, `width` and `center`. The names follow the serialized fields they start from, so the link is obvious. I could instead keep the names and swap the values to match, or just keep the warning comment. The first touches every use site anyway and invites order mistakes. The second leaves the trap in place. With the renames, the "names are swapped" comment can go, since it would now be wrong.

The main risk is changing behaviour by accident. Every `Pseudorandom.Instance.Range` call must keep the same argument in the same slot and run in the same order, or seeded levels change. So the gap draw becomes `(minGap, maxGap)`, the length draw `(minLength, maxLength)`, and the short range for the last three platforms `(minLength - 2, maxLength - 4)`. The time draw becomes `(minTime, maxTime)`, and the final half-gap added to `startWalk` uses `(minGap, maxGap)`. The offsets stay as they are: +0.2 and +0.1 for segment zero, +0.1 for both in early chunks, and -0.1 on the max gap with +0.1 on the min gap.

All of these are locals in one method, so nothing outside it needs to change. The fields and the `water.Set` signature keep their names. I only need to check that no other local in the method already uses one of the new names.

A test should fix the seed, `currentLevel`, `chunkIndex` and `segmentIndex` and record the values generated before the rename: platform count, each platform's gap, height, length and time, the final `end` x position, and the width and center passed to the water. The same inputs must give identical results afterwards. It is worth covering segment zero, a chunk below 3 and one at 3 or above, and a level high enough to hit both the platform-count cap and the 0.5 gap clamp. That way every adjusted bound is used at least once.